Speed, distance-unit and fuel-economy-unit values in the client model classes still use local copies of the measurement types rather than the shared ones in Fenrario.Base.Measurement. Callers have to convert between two incompatible types for the same quantity. The models, including EcmSpeed here, should expose the shared types directly.

Right now this model declares EcmSpeedField and the EcmSpeed data member as Fenrario.Apex.Client.Common.Core.Models.Speed. Sibling models do the same with their own Speed and unit types, and some even point at Services.Routing copies. So one physical quantity has several unrelated CLR types, and anything that deals in Fenrario.Base.Measurement.Speed cannot take these values without mapping them. I am retyping both the backing field and the property to Fenrario.Base.Measurement.Speed, with the full name, the way the surrounding code already writes it.

I could add an implicit conversion or an adapter between the old and new types. That would keep the duplicate alive, so I would rather switch the types over everywhere. Other models need the same edit: SpeedBuzzerThreshold, FixedSpeed, GPSSpeed, ECMSpeed, and the DistanceUnit and FuelEconomyUnit enums. Any code that builds the old Models.Speed for EcmSpeed will need a look, and so will whether the local Speed type can be deleted afterwards.

The data contract still has to serialize. The base Speed type's contract name and namespace may differ from the local one, so a test should round-trip EcmSpeed through the data contract serializer and check that value and unit survive.